The certificate-listing code in SupportUtils still compares the platform result against an older OS-platform value, which no longer matches what the shared platform helper returns. Detecting macOS should use the core platform enum consistently so the Mac-specific certificate store path keeps working.

Today the certificate lookup in SupportUtils checks SharedFunctions.GetPlatformType() against OsPlatform.Mac before opening the current user's personal X509Store. The platform helper in LorriNex.Core.Functions now returns CommonEnums.PlatformType, which has Windows, Mac, Browser and Linux values. It also feeds model properties such as UpdateResponse.PlatformType. The old comparison type no longer lines up with that return type. Rather than keep a second parallel enum and map between them, I will compare directly against CommonEnums.PlatformType.Mac. I also need to import LorriNex.Core.Enums here.

Behaviour should stay the same: only macOS takes the X509Store branch, and other platforms fall through as before. Other callers of GetPlatformType that still use the old type probably need the same fix, so I should search for them. A test should confirm the macOS branch is chosen only when the helper reports Mac.